The grid code in this form and the agreement forms beside it carry misleading names and needless conversions. In this file, a loop variable called `lista` actually holds one ID, and period values get converted to strings twice. I want names that match what they hold, and no behaviour change.

When the period is valid, the period filter splits the initial and final month/year and passes each piece to carregarGridporPeriodo with an extra ToString(). Those pieces are probably strings already, from a Split, so the call is noise. I still need to confirm the element type of mesAnoInicial and mesAnoFinal. If they are strings, dropping ToString() compiles to the same call. If they are not, dropping it would break the build. Further down, the loop over arrayIDs names each element `lista`, but it is a single ID compared, trimmed, against row.ItemArray[0]. A name like `id` says what it is.

This fits the wider rename sweep across the agreement forms: interest and fine variables called "indice" that are really percentages, and ID lists named after parcels that actually carry agreement IDs. I'm not touching logic. Empty IDs are still skipped, the comparison is still exact after trimming, and the loop still breaks on the first match. A quick regression check should confirm three things: the period filter loads the same rows, the lot filter is unaffected, and dtGlobal rows are still matched by ID with blank entries ignored.